Each Prueffeld main page wires up its tabs with its own mix of base-class setup calls: internal bus setup, tab styling, print buttons, period combos and header setup. This makes the pages inconsistent and fragile. Every main page should instead hand its tab control to the base page and let the shared initialization handle the common setup.

Right now this page's constructor calls InitPageInternalBus(false), because its comment says that has to happen before InitPage wires the result handlers. It then calls SetTabItemStyleAfterLoading(tabControl). InitPage starts with SetTabItemHeaders before creating the six tab pages through CreatePageForTabsheet. Sibling main pages use other entry points for the same job, such as RegisterTabControl, TabControl_Initialized, InitPrint, AddPrintButton and SetIsMainPage. Ordering rules like the bus comment are therefore repeated per page and easy to get wrong.

I'd have each page assign its tab control to SubPagesContainer in the constructor, after InitializeComponent since it needs tabControl. InitPage then calls base.InitPage() before creating the tab pages. This assumes the base class now does the bus, styling and header work once SubPagesContainer is set; that still needs a check. The other main pages need the same switch. A test should pin down that the headers and styling still appear, and that OnInhaerentesRisikoResultChanged and OnSubPageResultChanged still fire.